Several settings screens are empty shells today. Username/password, push notifications, trip updates and the web page screen show their toolbar and back button, but nothing works. The user cannot reach the change-username or change-password screens, cannot toggle push notifications, cannot edit the return trip's plate and state, and the web page screen shows no page. They should all work. Returning to the account tab should also use the tab's real id.

The generated resource id table in VTP.Droid is the point where layout ids become reachable from C#. The activities I'm filling in need to look up views by id: the plate field and state spinner on the trip update screen, the two rows on the username/password screen, the push notification switch and the web view. None of these ids exist in the Id class yet. So I am adding licensePlateEditText, licenseStateSpinner, changeUsernameLayout, changePasswordLayout, pushNotificationsSwitch, fingerprintSwitch and webView with values from 0x7f0a0800 up. Each value must match the id the layout XML actually produces. I still need to check that fingerprintSwitch exists in a layout, since none of the activities I'm working on use it.

Navigation_account (0x7f0a005e) is the stale account-tab id. Callers pass ToFragment as Resource.Id.account_page instead, so I am dropping navigation_account from the table. Any remaining reference to it will then fail to compile, and I still need to look for those. PushNotificationsActivity's back button should route through ReturnToTab with account_page. A test should confirm that each new lookup returns a non-null view and that the account tab is selected on return.